The SDK defines one signing rule three times over. The reward client signs its requests, the live client checks platform callback signatures, and the live client builds GET query strings. Each of them turns an object's simple fields into name/value text and, where needed, applies the same HMAC-SHA256 "Name=value" rule. The copies can drift apart, for example in how values are formatted, and a callback check could then disagree with a request signature. I want one public definition that both clients and tests use, so that reward requests and callbacks are always signed the same way.

Today the reward client has a public static CreateSign. It drops the Sign entry and empty values, orders by name with ordinal comparison, joins "Name=value" pairs with '&' and HMACs the result with the app secret. A private Parameters helper feeds it the non-null JValue properties of the JObject, with each value rendered by the client's Text helper, and the same helper also builds the GET query. The live client repeats this inline for CheckCallbackSignature and again in GetAsync, and there it formats values with JValue.ToString(CultureInfo.InvariantCulture). So the two clients may not render values the same way. Whether Text differs from invariant formatting for numbers or dates still needs a look. Either way, a second copy of the rule is a maintenance hazard.

I'll put both pieces in SignatureUtils, since HmacSha256Hex already lives there. One piece lists an object's simple fields as invariant text: it accepts a JObject as is or serializes any other object, and returns nothing for null. The other applies the parameter-sign rule to any name/value sequence. I keep the two apart so the field listing can also build unsigned query strings. Those strings still keep empty values, because only signing leaves them out. The shared rule compares the literal "Sign" rather than the reward client's SignName, so I should confirm that SignName is "Sign". Removing RewardClient.CreateSign breaks callers, so the test that calls it has to switch to the shared helper. Imports that only the removed code used may become unused.

Tests should pin down several things: that Sign and empty values are left out, that names sort ordinally (uppercase before lowercase), that numeric values render invariantly whatever the current culture, and that the reward signature matches what the callback check accepts for the same fields and secret. They should also check that the GET query carries exactly the text that was signed.